The deck edit page no longer builds against the current deck position and auto-organize enums. It still uses position names that the enums apparently no longer have, and the same goes for the name of the HP-focused organize type. The page has to work with the current slot layout: active slots first, then passive slots. The tutorial must lock every slot, taps and flicks must reach every slot, non-leader active slots must show the assist title and card list, and the HP recommendation button must get its own label. Related files are being moved to the same names.

The deck edit page relies on DeckData.EPositionType in four places. The tutorial setup loops up to eTYPE_MAX+1 and sends indexes at or above eTYPE_PASSIVE1 to the passive_card group instead of active_card. For each slot it finds card_XX, disables its CommonButton and FlickObject, and also turns off the next button and the table flick. The per-frame input check runs the same range and returns on the first slot that was tapped or flicked. The card list title, and the choice of CardListEdit, treat any non-leader position below eTYPE_SUPPORT as an assist slot. The auto-organize labels take RECOMMEND_ATTACK + i for each index, except eTYPE_BALANCE, which gets RECOMMEND_HP.

None of these names appear to exist any more. The enum now probably names its slots eTYPE_PASSIVE_0 through eTYPE_PASSIVE_3 and provides eTYPE_NUM and eTYPE_ACTIVE_NUM. Related code is moving to the same vocabulary: the swap logic in DeckTopCardButton now splits deck slots from helper slots at eTYPE_PASSIVE_0, CardListEdit hides "_unset" below that same boundary, and the deck-size constants use eTYPE_NUM and eTYPE_ACTIVE_NUM. The organize enum likewise probably calls the HP type eTYPE_HP. As a result this page probably no longer compiles.

My plan is to translate each old name by what it meant, not just by spelling. The old upper bound meant "up to and including the last slot", so both loops will run to eTYPE_PASSIVE_3+1. That ties the range to the last card_XX object that actually exists under passive_card. eTYPE_NUM would be the other option. It is probably the same value, but I still need to confirm that, and the explicit passive bound reads more directly against the prefab. The active/passive split and the assist threshold both become eTYPE_PASSIVE_0, which matches the boundary DeckTopCardButton and CardListEdit now use. The balance exception becomes eTYPE_HP, and I will reword the comment so it says the HP type takes RECOMMEND_HP.

Some edge cases need care. Object names are formatted with i.ToString("D2") over the full position index, so passive objects are expected to be numbered continuing from the active ones, not starting again at 00. I need to check that the prefab really has card_XX names for every index up to eTYPE_PASSIVE_3. If one is missing, FindChild returns null and GetComponent throws during the tutorial. In the title and list code the leader case is tested first, so only non-leader positions reach the assist comparison. That ordering stays as it is. I also need to check that the organize-type indexes still line up with consecutive text IDs starting at RECOMMEND_ATTACK, since the comment ties index 2 to 130027.

To test, I first build the project. Then I run the tutorial and confirm that every active and passive slot ignores taps and flicks outside the guided steps. Outside the tutorial, tapping each slot should open the list exactly once. A non-leader active slot should show DECK_EDIT_LIST_ASSIST, a passive slot should not, and the auto-organize dialog should show RECOMMEND_HP only on the HP button.